The preview tests type numbers into the Size tab's numeric boxes by setting the text and calling the hidden ValidateEditText method through reflection. Real users never do that. Under Mono, a value typed and then left with Tab or a click is taken in a different way, so the tests can pass while real typing never reaches the driver. The tests should enter values the way a user does: click into the box, type, and leave it with Tab. There should also be a test that the selection frame takes the skew angle the driver reports.

Today the Type helper in these preview tests reaches into UpDownBase. It sets the NumericUpDown's Text and then calls ValidateEditText by reflection. That is exactly the path the driver numeric box already guards by raising m_blUserChanging. On Mono, though, when the box loses focus with UserEdit set, the typed text becomes the Value through UpdateEditText, and ValidateEditText is not called. So the helper tests a path the user never takes. The fix on the control side is an UpdateEditText override that treats UserEdit as a user change. For the tests to cover that, they have to type for real.

The harness is gaining xdotool-driven input, through TypeInto and Keys. Type will first select m_drivertabpageImageSize in m_tabcontrolImage, because the box has to be visible to be clicked. Then it calls TypeInto, presses Tab, and waits until the field no longer ContainsFocus before it waits for the answer. The value is formatted with CurrentCulture, and TypeInto maps '.' and ',' to key names, so decimal separators still come out right.

Because the angle now goes in through real text parsing and a float conversion, the assertion on CurrentSelectionFrame.Angle should compare as a double to 3 decimal places rather than exactly. The check that 5 degrees is sent as imageskewangle 50000 stays as it is.

I also want the other direction covered. When the driver reports a window with imageskewangle 450000, the frame should end up at 45 degrees. The test waits until the frame exists and has a non-zero width, so it doesn't read a frame that is still empty.